The SNMP agent's request handling uses bare numbers where protocol meanings are intended. The GET and GETNEXT paths pass magic 0 and 1 into the handler that looks up OIDs. The SNMPv3 response setup tests and sets the auth and privacy message flags as plain 1 and 2. Nothing reveals what those numbers mean, and nothing ties the handler's codes to the PDU types it dispatches on. I want the code to use the named protocol values, so the dispatch and flag handling are readable and cannot drift apart. Behaviour must stay the same.

Right now the receive loop switches on _snmp.RcvOperation using the named SnmpBase.GetRequest and SnmpBase.GetNextRequest cases. Inside those cases it calls GetAction(0) and GetAction(1), and GetAction switches on case 0 and case 1 to choose between GetFunc and GetNextFunc. That is a second, private code for the same idea: a reader has to work out that 0 means GET and 1 means GETNEXT. The link between the two is only a matter of convention. The v3 setup has the same problem. It masks RcvV3GlobalDataMsgFlag with 1 and 2 and ORs the same numbers into V3GlobalDataMsgFlag, when these are the auth and privacy bits of msgFlags.

I plan to pass the PDU type straight through, calling GetAction(SnmpBase.GetRequest) and GetAction(SnmpBase.GetNextRequest), and to switch GetAction's cases on those same constants. I prefer this to adding a separate named 0/1 enum, because one vocabulary then covers both the dispatch and the handler. Because the call sites and the case labels change together, the numeric values no longer matter. What matters is that the SnmpBase members are compile-time constants usable as case labels, and that their type fits GetAction's operation parameter. I need to check both. Any other callers of GetAction that still pass 0 or 1 would silently stop matching, so I need to search for them too. For the flags I plan to use SnmpConstant.SNMP_MSG_FLAGS_AUTH and SNMP_MSG_FLAGS_PRIVACY. They probably equal 1 and 2, but I must confirm that before relying on them, since a different value would change the wire behaviour.

Tests should pin down that a GET still goes to GetFunc and a GETNEXT to GetNextFunc. For v3, a request with auth set should get a response with auth set and the configured context and user names. A request with privacy set should get a response with privacy set. A request with neither flag should get empty names and neither bit set.